Images built from 16-bit or 8-bit packed pixel data come out wrong now that the library runs on MonoGame's OpenGL backend. This covers images created from a packed pixel array and images loaded from the library's own raw image format, which can end up as Bgra4444, Bgra5551, Bgr565 or Alpha8 textures. Their colours and transparency differ from what XNA showed, and getRGB and drawing can disagree. Packed pixels should keep their XNA meaning on every backend, so that the image draws with the intended colours and alpha and getRGB reports those same pixels.

Today the generic image-creation method picks Bgra4444 or Color for the new Texture2D and passes the caller's array straight to SetData. The loader that reads the raw format maps the stored depth to a SurfaceFormat (depth 32 becomes Alpha8) and calls SetData on the bytes after the 5-byte header. So the texture keeps the packed format, and its bits are read however the backend decides. getRGB then switches on Texture.Format. For the packed formats it fetches the raw structs and unpacks them with ToVector4; for everything else it reads Color directly.

The cause is in the backend. MonoGame's OpenGL textures read Bgra4444 and Bgra5551 with alpha in the lowest bits, and they treat Alpha8 as luminance. XNA packed those formats the other way. Data packed for XNA therefore gets its channels shifted when it is sampled for drawing. Meanwhile getRGB unpacks through the XNA packed-vector types, so it reports the colours the data was meant to have. The screen and the readback disagree, and the screen is the one that is wrong.

The code suggests a few fixes. One is to shuffle the bits into the layout the GL backend expects and keep the packed texture. That ties the data to one backend's quirks, and it does nothing for Alpha8, which GL would still sample as luminance. Another is to fix only getRGB, but that leaves drawing wrong. I'll unpack once at upload time instead. Whenever the requested format is not Color, I decode each pixel with the matching XNA packed type (Bgra4444, Bgra5551, Bgr565 or Alpha8) and replace the texture with a Color texture of the same size. Every image then ends up as Color. getRGB no longer needs its per-format branch or the GetColors helper, and it can read Color in one call. Both creation paths will go through one private helper that takes the array, a start index and a count. The loader passes 5 and length minus 5, and the generic creator passes 0 and the full length.

There are several details to get right. Alpha8 is one byte per pixel and the 16-bit formats are two, so I'll view the slice as bytes and index by format. I'll read 16-bit values with BitConverter, which assumes a little-endian machine, the usual case. The colour count comes from the image's width times height, not from the element count, so the data has to cover at least that many pixels. For the generic creator with T being ushort or byte, the byte view of the slice lines up with that. I'll round each channel with Math.Round(v * 255) so that values such as 4-bit alpha convert exactly. The Color path stays a direct SetData, and that keeps the plain 32-bit case cheap.

Replacing the texture means disposing the old one. It was created right here and never went through the resource manager, so a plain Dispose seems right rather than DisposeTexture2D. The loader attaches its texture with SetTexture, but the helper assigns img.Texture directly. I should check that SetTexture does no bookkeeping that the direct assignment would skip.

Tests should build small images from Bgra4444 and Bgra5551 data, including partly transparent pixels, and from the raw loader with a packed depth and with Alpha8. Each test should check that getRGB returns the expected 0xAARRGGBB values and that drawing the image renders the same pixels. The existing test helpers that compare getRGB output with a rendered frame fit this well, and they would catch any return of the mismatch between drawing and readback.